Import preview today only reports which incoming rows are exact duplicates of ledger rows. An append can still be refused because a row may repeat an unmarked ledger entry from another source. The preview should show those possible overlaps per row, so the user can review them before appending.

PreviewLedgerAppend returns a tuple of the incoming count, the duplicate count and per-row duplicate flags. It does this by loading the ledger, building a hash set from TransactionHashesWithOccurrences, and testing each candidate's occurrence hash against it. AppendLedgerTransactions also refuses rows that may repeat an unmarked ledger row from another source, and the preview gives no sign of which rows those are. So the user cannot review overlaps up front. I am adding a sibling method instead of widening the existing tuple, so current callers keep working. It returns a LedgerAppendReview that carries the same counts and flags plus a per-candidate array of overlapping rows.

The overlap lookup comes from PossibleCrossSourceOverlapMatches. It matches on account, date and amount, only for candidates whose source-row identity is new to the ledger, and caps each list at MaxCrossSourceMatchesPerCandidate. It runs against the loaded ledger, so two candidates in one batch are not matched against each other. When a row is an exact duplicate, I clear its overlap list, since that row will not be appended anyway. I still need to check that the append path's refusal uses this same matching. Tests should cover three cases: an exact duplicate with a matching unmarked row yields an empty list; a new identity matching an unmarked row lists it; a row with no identity, or with one the ledger already holds, yields nothing.